Two menu paths have no automated coverage: analysing the game after the fact ("後から解析") and the book menu (store, new, fix). Both drive the real engine and fill the window. When "後から解析" is chosen with no moves played, the status label is probably left showing a busy text, so the window looks stuck. During analysis the engine mode also seems to be cleared before the replies are handled. The wanted outcome is working behaviour on both paths, plus tests against the real engine that show the list, chart, board, clipboard and book all update as expected.

I think the analyse command probably sets the status label before it checks the record. When the record is empty it returns early and never clears the label again. A test that opens the window and picks "後から解析" at once should see nothing sent to the engine, no analysis window (azBf stays null) and an empty status label. So the early return needs to blank lblEdaxStatus as well. In the output handler there is a branch that clears the scores, used and depths labels and handles flgFirstLoad. That branch also resets edaxMode. My guess is that it runs while an analysis is still coming back, so the mode is dropped before the analysis lines are read. I'll take that reset out. I still need to confirm that the analysis path clears edaxMode itself when it finishes, because the test waits for edaxMode to be "" alongside five rows.

The tests need to see what the program sends without faking the engine, because the point is to exercise real replies. The Process keeps its writer in a private field. I can swap in a StreamWriter subclass that records each line and passes it on to the real stdin. I only override WriteLine(string). Everything else falls through to Stream.Null, so I must check that the program talks to the engine only through that overload. Otherwise commands would vanish silently.

Closing the window while the engine is still replying is the awkward part. When the engine exits, the async reader delivers a null line, and the handler probably doesn't expect it. So the wrapper notes the time of each OutputDataReceived. Closing waits until the engine has been silent for 300 ms, then calls CancelOutputRead before closing the form. A fixed sleep would be either flaky or slow. A quiet-period check adapts to the engine.

For analysis I play F5, D6, C3, D3, C4. I wait after each click until the status label is empty, which also relies on the label being cleared reliably. Then I assert that the last two commands are "a" and "book a". The five rows should hold numbered moves with alternating 黒/白 colours. The first row's source column should be BOOK, and the chart should have a series with five points. Selecting the second row should restore the record "5435". It should also put the third row's value onto C3 on the board, which pins the off-by-one between a row and the move that follows it. The context menu's first item should copy columns one to four as comma-separated lines ending in CRLF.

For the book I delete book.txt next to the binary first and restore it afterwards, so the store count starts at 0 and the user's file survives. After two moves, "book store" must go first and the count must become 1. In the new-book dialog, a level of "2x" must raise exactly one message and send nothing. Level 20 with depth 25 must send "book new 20 25" and dispose the dialog. Cancel must also dispose it. Fix then adds "book fix".

Those assertions cover what matters. Invalid input is blocked before it reaches the engine, the exact command strings and their order are checked, and the link between rows and the board is exercised.